Several menu tests each begin by resetting state and then loading the Menu scene, with the same two lines copied into every one. The shared setup for "start at the menu" should be written once, as it already is for starting a game. Then a change to how the menu is entered happens in one place, and each test opens on the behaviour it checks. Test behaviour must not change.

Right now four tests in GameTests open with the same pair of calls, Fresh() and Program.Start("Menu"): MenuStartsTheGameOnReturnButNotOnAClickOverUI, MenuKeepsTheMuteChoiceAndEscapeTogglesTheExitPanel, RemoveAdsIsBoughtOnlyWhenTheStoreAnswersPaid and MusicStaysOneObjectFromMenuToGameAndBack. The class already has a helper, Game(gamesPlayed, timesDied), that calls Fresh() and then sets PlayerPrefs for a game start, so the pattern of a named setup helper is already there. I'll add a static Menu() helper beside it that does Fresh() and then Program.Start("Menu"), and have each of the four tests call it.

Menu() takes no parameters and returns nothing. None of these tests needs extra PlayerPrefs or a returned object. If a later test needs to set stats before the menu loads, I can add optional arguments then, the way Game does. The order, Fresh() before Program.Start, must stay the same, because Fresh resets state such as AudioListener.volume, and the mute test depends on starting from a clean volume. The scripted Do steps and the assertions stay exactly as they are. No new test is needed, because this is a pure refactor. The check is that all four tests still pass unchanged. It is probably worth searching the rest of the file for other places that still repeat the pair so they use the helper too.